Checking a password against a crib string that the caller supplies gives the wrong answer. The check ignores that crib and compares the password with the open store's crib instead. A password should be accepted only when it matches the crib it is being checked against, even when that crib differs from the store's.

The password-for-crib method receives a `crib` string but never uses it. It builds a crib from the password, first without SHA256 for the legacy form and then with it. Each time it calls the public `CheckCrib(thisCrib)`, which reads `_backupDB.Crib` and compares against that. So the supplied crib has no effect, and the answer depends only on the store's password. I'll split `CheckCrib`. The public one-argument form stays and passes `_backupDB.Crib` to a private two-argument overload that holds the existing comparison logic. That keeps every current caller of `CheckCrib` unchanged, and I avoid duplicating the length and null handling.

The password method then turns the hex string into bytes with `DataConversion.ReadHexData` and passes those with the computed crib. The overload's "file crib" slot receives the password-derived crib, which is never empty here because an empty password returns false first. A null or empty supplied crib therefore yields a length of 0 and is rejected. The test should set a second password, take its crib string, and check that the new password matches it and the store's old password does not.